The two mover scripts, tiktokovecl and tiktokovec, store their Rigidbody2D in a field called `job`. The name says nothing about what the field holds, which makes the movement code harder to read. I want the field to have a clear, conventional name in both scripts, and behaviour must stay exactly the same.

In tiktokovecl, `Start` caches `GetComponent<Rigidbody2D>()` into a private field named `job`. `Update` then calls `MovePosition` on it to shift the body left by `speed * Time.deltaTime`. The field name is unclear; `rb` is the usual shorthand for a Rigidbody2D in Unity scripts and makes the intent obvious. The companion script tiktokovec has the same field and moves right instead, so I rename it there too to keep both consistent.

The field is private and not serialized, so renaming it doesn't touch any saved inspector data or scene references. Only the declaration and the uses in `Start` and `Update` change. I should still check the collision handlers and any other code in these classes for uses of `job`, since a missed one won't compile. Nothing new needs testing beyond a quick play check that both movers still travel in their directions.